A DynamicLinkObjective marker behaves differently depending on how it looks up its target node. When the nearest-node search finds no node of the required construction type, the marker is marked not ready. When it looks up the last created node and none exists, the marker stays ready with no target. Both lookup modes should report not ready when no node of the type exists.

FindTargetNode has two paths. With isNearestNode false, it returns whatever DataManager.GraphData.GetLastCreatedNode returns, and it never touches _isReady. With isNearestNode true, it fetches the nodes by construction type. If the count is zero, it logs an error, sets _isReady to false and returns null. A comment even says only the nearest search does this. So a null from the last-created path leaves the marker claiming readiness with nothing to link to. I'll make the last-created path set _isReady to false when it gets null, and still return that null. I'll also drop the outdated comment and update the summary.

I'm not adding the debug log to the new path, so the log output stays as it is. I'm also not restructuring either path. It's worth checking whether callers ever reset _isReady to true before calling again. A test should check that with no nodes of the type, both modes return null and leave _isReady false.